Exporting an object that was built with the detector constructor to ASAP fails, because that constructor leaves the physical interface null. Such detector objects should export cleanly, producing the SURFACE/OBJECT definition with no interface line, so scenes containing detectors can be written out.

The export method builds "SURFACE\n {0}\n OBJECT '{1}'\n {2}" from entity.ToASAP(), shortName and physicalIface.ToASAP(lm, coatingInPlace), then upper-cases the whole string. The comment above it already admits physicalIface must be set, and that the detector constructor leaves it null. So for a detector object the call on physicalIface throws a null reference, and the export fails. A detector has no physical interface to describe, so the honest output is the surface and object lines with the interface part left empty.

I'll guard the third format argument: an empty string when physicalIface is null, otherwise the existing call. Handling it inline keeps the format string and the ToUpper behaviour unchanged for normal objects. I'll rewrite the comment to describe the new behaviour. A trailing "\n " still follows the OBJECT line in the null case, which is probably harmless for ASAP but worth checking. A test should export a detector-constructed object without throwing and expect output ending after the OBJECT line. It should also check that an object with an interface still produces the same text as before.